Across the reporting PDFs (invoices, weighbridge and skip tickets, material tickets, roll printer tickets), font styles are passed to FontFactory.GetFont as bare integers like 0 and 1. Anyone reading or editing a layout has to remember what those numbers mean. Next to calls that already say Font.BOLD, this is confusing and invites mistakes when someone tweaks a style. We want every font style argument to state its meaning by name, so the code reads consistently and is easier to maintain. The rendered output must stay exactly the same: same sizes, weights and colours.

In the invoice builder, a lot of fonts are made with FontFactory.GetFont("Helvetica", size, 0, colour). This covers the sender address block, the phone/fax/VAT group, the footer spacer phrase, the payment-terms text, the product rows, the arrears content font, the weighbridge item font, the lightFont in the later ticket routine, and the many empty placeholder phrases in the signature and images tables. Some lines in the same methods already use Font.BOLD, for example headerFont in AddArrearsRows and heavyFont beside lightFont. So the file mixes two styles, named constants and bare integers, and the integers carry no meaning for a reader.

Nothing renders wrongly today. The problem is readability and consistency. I take 0 to mean iTextSharp's Font.NORMAL and 1 to mean Font.BOLD, since the existing code uses Font.BOLD where it wants bold text. This means a literal-for-constant swap should be a behaviour-neutral cleanup. The sibling ticket classes show the same pattern with both 0 and 1, so the same mapping applies there: 0 to NORMAL, 1 to BOLD. In this file I only see 0 in use, so every call here becomes Font.NORMAL.

I considered bringing in a shared set of predefined fonts or a helper that builds Helvetica at a given size. Most call sites already repeat the same arguments, especially the empty-cell phrases at size 8. But a helper would add a new abstraction across many files and blur a pure readability change into a refactor. The signature and images tables use those empty phrases only as filler, and folding them into a helper is a separate decision. Swapping the literal for the named constant keeps each call where it is, keeps the diff mechanical, and leaves nothing to review beyond "is the mapping right".

For edge cases, I need to keep sizes, colours and the rest of each call untouched. That includes float sizes like 9f in the roll printer code, BaseColor.DARK_GRAY versus BLACK, and the surrounding comments about \r-joined sender lines and blank address parts. I must not change any literal that isn't a style argument. The string.Format indices and colspan values sit right next to these calls. I should also only map values I'm sure of. If some other file passes a combined style like 3 for bold italic, it probably needs Font.BOLDITALIC or a bitwise OR of the named flags rather than a blind replacement, so I'll check each numeric style before converting it.

The other files that change alongside this one are the material ticket class and the roll printer ticket classes, including EmailPDFTicket6. Their field initialisers and inline GetFont calls get the same treatment. After that I'll search the project for any remaining GetFont calls with a numeric third argument, so the convention ends up uniform rather than half-applied.

For testing, the key property is that output does not change. A useful check generates an invoice and a few ticket types before and after, then compares the fonts in the resulting PDFs: the same font names, sizes and weights, with no unintended bold. A simpler unit-level guard asserts that Font.NORMAL equals 0 and Font.BOLD equals 1 in the referenced iTextSharp version, which pins down the assumption the whole cleanup rests on.